The goods document window, and several neighbouring document windows, no longer build. They refer to window view modes, named constructor parameters and list helpers that the current APIs probably do not provide. I want these windows to compile again against the present APIs and to keep their behaviour: the search filter setup, the print-and-new flow, and cycling a row through its material's units.

In this window the search filter is built as GoodsAvailabilityFilterForInvoices, with named arguments searchSubString, searchSubString2, informMaterialOrDictRestriction and informDictsRestriction. Those names probably no longer match its signature. The same goes for the restriction flags. I will pass the two empty strings and the two true flags by position and drop the extra named flags. That keeps the values the window actually relies on, and I avoid guessing new parameter names. I still need to check that the positional order lines up with the current constructor.

After print-and-new, _viewMode is set to WindowViewMode.Insert before base.OnNewAfterSaveUpper() runs. The mode that fits this flow is NewAfterSave, and I will use it. The unit-cycling code calls IndexOf with a lambda. A List's IndexOf takes an item, not a predicate, so FindIndex is the right call. FindIndex gives -1 when the row's UnitCode is not among the units, and I should confirm the wrap logic that follows handles that. The other windows have the same kind of breakage: stale mode names such as OpenWithLock, CopyInDifferentDatabase and DeleteMark, and mismatched named arguments. Those get the same treatment. A test should pin down a successful build, that print-and-new leaves the window in the new-after-save mode, and that unit cycling wraps back to the first unit.